The inline upload progress page uses local variable names that do not match what the upload status lookup returns. A value called a file subscript is a percentage, "seconds elapsed" is the time remaining, "kilobytes per second" is a byte rate that gets formatted as bytes, and the strings sent to the browser's progress bar are labelled "file status" and "time elapsed" when they hold the data rate and the time remaining. This makes the page hard to read and easy to break. The names should describe what the values are, and the progress bar's behaviour and output must not change.

Right now the page calls LIT.UploadBar.UploadDetails.GetStatus with eight ref arguments, unless isNew is already true. Then it builds strings for a parent.UpdateProgressBar call. That call receives the client name, the file list, a number, a formatted time, a formatted rate, and the bytes read and bytes total run through FormatBytes. The locals feeding the middle three are named fileSubscript, timeElapsed and fileStatus. Behind them are secondsElapsed and kbPerSecond. None of these names fit how the values are used. The value passed to FormatBytes is treated as bytes, not kilobytes. The time is turned into a TimeSpan and shown as time left. The number in the third slot is the percentage the bar draws.

The cause is only naming. The fix is to rename the locals in place: percentage, percentageString, secondsRemaining, timeRemaining, bytesPerSecond and dataRate. The sibling upload pages call the same GetStatus and are getting the same treatment, with names like percentage, timeToCompletion and dataRate in those positions. So the meaning of each ref slot is probably settled. I could add a small struct or a wrapper around GetStatus, but the other pages keep the flat ref call. A rename keeps this page consistent with them and changes no logic.

The edge cases matter because nothing must shift. When isNew is true, GetStatus is skipped and control goes to the else branch with every count at zero. The rate is then "unknown", because the test is strictly greater than zero. The time is "00:00:00", because zero passes the greater-or-equal test. A negative time gives "unknown". The cast to long still drops the fraction of the rate before formatting. When GetStatus returns false, all placeholders stay as they are: "No file detected", "unknown" for the time and rate, and "0" for the numeric strings. I am keeping every one of these conditions exactly as written and changing only the identifiers.

The main risk is order. The ref arguments to GetStatus must stay in the same positions, so percentage still sits in the fifth slot, secondsRemaining in the eighth and bytesPerSecond in the ninth. The concatenation into UpdateProgressBar must keep the order percentage, time remaining, then data rate. The client-side UpdateProgressBar function probably names its parameters the old way too. I still need to check it, though renaming there is optional because only the position matters to the call.

A test should render the page for a known upload ID and for an unknown one. It should compare the emitted script against the current output, character for character. It should pin the argument order, the "unknown" fallbacks and the time format for a given number of seconds. It should also cover the isNew case, where the rate is "unknown" and the time is zero.